The hook classes for the custom achievement conditions (flag, float, int) and the NPC-killed condition declare their orig_/hook_ delegate types in among the events. That makes the event wiring hard to read and gives each class a different layout. I want each class split so the event endpoints and the delegate declarations can be maintained separately, with the same layout across these classes. Code that uses these hooks must not notice. Every delegate keeps its name, its exact signature (Int32 maxValue for the int condition), its public visibility, its EditorBrowsable(Never) marking and its documentation.

Today the On.Terraria.GameContent.Achievements.CustomIntCondition class is a public static class that holds two kinds of member. One kind is the events: ctor, Create, Clear, Load, CreateAchievementTracker and Complete. Each one resolves its target by reflection and calls HookEndpointManager.Add or Remove. The other kind is the nested orig_ and hook_ delegate types those events are typed with. The delegates follow the events. Each is marked EditorBrowsable(Never), and a few carry doc comments: why they stay public, what self means inside a constructor hook, and that a ctor handler may pass a different maxValue to orig. The flag, float and NPC-killed classes mix the two kinds the same way, and the NPC-killed class even puts each delegate pair right beside its event.

The cause is only where the declarations sit. A single class body can't be split across files. So the first step is to make the class a public static partial class and then move the delegate declarations into another part. I'll do the same for CustomFlagCondition, CustomFloatCondition and NPCKilledCondition so they all end up with the same layout. For this class, the orig_ and hook_ pairs for Create, Clear, Load, ctor and Complete leave this body. The CreateAchievementTracker pair, with its EditorBrowsable attributes, stays where it is. Because of that, the part that receives the moved delegates must not declare the CreateAchievementTracker pair again, or the type will have a duplicate member.

I considered keeping these as plain classes and moving the delegates out to namespace level. That would change their names from CustomIntCondition.hook_ctor to a top-level hook_ctor. Handler code that spells the nested name would break, and the same names would collide across the four classes in one namespace. Partial classes keep every nested type name exactly as it is. The events themselves don't change at all. They still say hook_ctor, hook_Complete and so on, and with the class partial those names resolve the same way whichever part declares them.

Moving the delegates is mostly copying, so the risks are in what gets copied. This class takes Int32 for maxValue and the float class takes Single. A careless copy between them would change a signature and make HookEndpointManager reject handlers, since the target method is still chosen by the parameter types in each event's GetMethod call. The doc comments have to travel with their delegates, especially the ctor notes. Every part should be declared public static partial consistently. The NPC-killed class uses names like hook_ctor_short and hook_ctor_Int16Array, and those must keep their exact spelling. I also need to leave the IL namespace classes that follow in these files untouched.

Beyond these four classes, I still need to check whether anything else declares or refers to these delegate types, such as other hook classes in the namespace or handler code in the project. I also need to check that the files holding the moved delegates are actually included in the build, because if they're missing the events won't compile.

A test should check each of the four classes by reflection. Every nested delegate that existed before should still exist, still be public, still carry EditorBrowsable(Never), and have an Invoke signature identical to the old one, including Int32 vs Single for maxValue. Each name should be declared exactly once. A round trip should also work: attach a handler to CustomIntCondition.ctor and to Complete, build a condition, confirm the handler runs and that a changed maxValue passed to orig takes effect, then remove the handler.